In the screen that reads the 3G temperature monitor's parameters, every numeric field is filled by passing the control's DecimalPlaces through Convert.ToInt32, although the value is already an int. The same redundant wrapping shows up around SelectedIndex in several other monitor forms. The conversion adds noise to already dense decoding code, and it suggests a type mismatch that does not exist. Please drop these no-op conversions so the decoding reads plainly. The values shown on screen and the values sent to or saved for the devices must stay exactly as they are now.

The read path for the 3G monitor decodes each packet word and scales it into a NumericUpDown. It does this with cm.Reverte_CasasDecimais(tempS, Convert.ToInt32(control.DecimalPlaces)). This covers the contrast, the temperature corrections S1, S2 and E1 to E3, aging E1 to E3, group 1, 2 and 3 hours, temperature and current variation, current corrections 1 to 5, PVE1 to PVE3 and standby. DecimalPlaces is an int property, so Convert.ToInt32 receives an int and returns it unchanged. The wrapper does nothing except make each long line longer and hint that the property has some other type.

Nothing is broken here. The cost is readability. These blocks already combine offsets such as the minus 1000 on the corrections, range checks on aging (0 to 0xC350) and clamps on PVE (0x64 to 0x7530). A reader should be able to see those rules at a glance, and the extra call hides them. The comment above the contrast line already explains that DecimalPlaces drives the scaling. Passing the property directly makes that dependency plain.

I will simply pass DecimalPlaces as the argument. I could also add a small helper that takes the control and the raw string, or change Reverte_CasasDecimais to accept the NumericUpDown itself. Either would be a larger change to a shared method, probably used from other forms, and it would mix a refactor into what should be a mechanical cleanup. The argument was already an int, so overload resolution on Reverte_CasasDecimais picks the same method as before. The offsets, range checks and clamps that build tempS stay exactly as they are.

The same pattern appears around SelectedIndex in the other monitor forms. This includes the bit-building code for cmbIAG and cmbFrequenciaExercicios, the combo-driven Save16Bits calls, the forced-refrigeration branches, the iValueOriginalOUT assignments and the file save in the IPTP form. SelectedIndex is also an int, so I am removing the wrapper there too for consistency. I am doing only this. Other conversions in those files, such as the Convert.ToInt16 calls on packet data and the Convert.ToInt16(uniByte, 2) parse, really do change type or parse a string, so they stay. The redundant "? true : false" on rdbDisplayWhite is a separate tidy-up and I am not touching it now.

For edge cases, an unselected combo has SelectedIndex of -1. Convert.ToInt32(-1) is -1, so every comparison against 0, 1 or 2 behaves exactly as before, including the fall-through cases where ResetVariavel's defaults are kept. Calling ToString on the bare int gives the same text that ToString gave on the converted int, so saved files and Save16Bits input do not change. Any DecimalPlaces value passes through unchanged, so the scaling is identical for every field.

A test should pin down that the decoding gives the same results. For a fixed packet, the read should produce the same NumericUpDown values as today, checked at least for one correction field with the minus 1000 offset, an aging value outside its range that shows 0, and PVE values just below and above the clamp. On the write side, the bytes built from cmbIAG at indices 0, 1, 2 and -1 should be unchanged, and so should the refrigeration code chosen for each pair of group indices. The build itself will confirm that no Reverte_CasasDecimais call resolves to a different overload.